After loading a second CSV table, looking up a row in an earlier table resolves column names against the wrong table. Asking the first table for a row's "name" column returns the wrong value or fails. Each table's rows should read their own columns, whichever table was loaded last.

Every CSVData instance shares the static currentUnit. The indexer reuses it on each lookup and only swaps its _Data for the found row. The comment on currentUnit says that each load replaces the unit, so a row follows the last table loaded. The unit probably keeps parentRef pointing at whichever table was loaded last, and uses it to turn a column name into a position. A row from the first table would then be read with the second table's header, so "name" maps to the wrong index or to nothing.

The smallest fix is to set currentUnit.parentRef = this next to the _Data assignment in the indexer. That way the unit always refers to the table that produced the row. I am not rewriting the shared-unit design here. A row still changes to the last row looked up, and the comment should say exactly that and no longer mention the last table loaded. A test should load two tables with different headers, then read named columns from the earlier table and from the later one.